The exporter to GAEB XML 3.1 writes change-order statuses using a set of model statuses (Canceled, Applicable, Executed, InNegotiation and so on) that no longer matches the eight change-order codes the importers now recognize. A status read from a GAEB file then does not come back out as the same code. Export should use the same eight statuses as import, so that a file survives a round trip.

Today the 3.1 export switch maps AddendumStatus.Canceled, Applicable, Executed, InNegotiation, PaymentRequested, PaymentGranted and TechnicalExecutable onto tgCOStatus members of the same name. It maps Unknown to tgCOStatus.Undefined, and any other value falls back to tgCOStatus.Applicable. The importers for 2007, 2014, 3.2.3 and probably 2009 are moving to one vocabulary. Each maps the schema codes Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn and Approved onto Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged and Approved, and anything else becomes AddendumStatus.Unknown. The export side has to be the exact inverse of that, or round trips break.

I rewrite the export switch so that each of the eight model values returns its matching tgCOStatus code. The 3.1 tgCOStatus type needs to expose those members too, which I should check. The fallback is the hard case. The importers turn unlisted values into Unknown, but the new code list has no Undefined code to send it back to. So Unknown and any unlisted value fall back to the first code, Recog, and the comment says so. This is lossy: an imported Unknown comes back out as Recog. Tests should export all eight statuses and assert the matching code, check that Unknown yields Recog, and import and re-export each code to confirm it is unchanged.